Two item helpers on the client misbehave. Asking GetItemByItemID for more stacks than an item actually has, when the total quantity is large enough, runs past the end of the stack list instead of returning null. Separately, RedoRewardElementList counts entries that carry a non -1 m_nMatune twice, so reward lists show inflated quantities. Both should return correct results.

GetItemByItemID currently guards only on the item's list being non-empty and on count not exceeding GetItemAllCount(itemID). It then loops i from 0 to count and reads the first count stacks. Since the total quantity across stacks can easily exceed the number of stacks, a request like count 3 against two stacks holding 50 each passes the guard and then indexes a third stack that isn't there, which probably throws. The smallest fix is to also require count to be no larger than the stack list's Count and return null otherwise, a case the documented contract does not list. I'll update the summary so it mentions the stack-count condition. A test should cover two stacks with a large total and count 3 (expect null), plus count 2 (expect both stacks).

In RedoRewardElementList, otherAllGnftBs already picks out entries whose m_nMatune is not -1, but the grouping query runs over every entry in rewardItemElems. Those entries therefore go into the merged -1 sum and are then added again on their own, so they are counted twice. Restricting the grouping to entries with m_nMatune == -1 removes the overlap. The long sum, the cast to uint, the ordering by ItemID and the split into stacks of at most 9999 all stay as they are. A test should mix -1 and non -1 entries for one ItemID and check that the totals come out right.